The plan data files are located from the assembly's code-base URI, so the application path starts with a "file:\" prefix that every loader has to strip by hand. That is fragile: the URI form differs by platform and runtime, and the new test suite runs with Unix-style paths like "/src" and "/a/1.txt". Separately, short file names and the SourceSafe folder are cut at a hard-coded backslash, so paths with other separators come out wrong. Plans should be read and written in the Data folder beside the assembly, and short names should split correctly on whatever platform the code runs on.

Right now m_app_path is built from Path.GetDirectoryName over Assembly.GetExecutingAssembly().CodeBase, with @"\Data" appended. CodeBase is a URI, so on Windows the directory name comes back as "file:\C:\...", which is why Load_Directory_Plan and the other loaders call Replace on both "file:\\" and "File:\\". That stripping assumes one exact URI shape. Off Windows, or on a runtime where CodeBase is marked obsolete or reports differently, the prefix probably looks different and the strip misses it. The new tests find the Data folder with typeof(Compile).Assembly.Location, so the app has to agree with that location exactly.

The fix is to read Location instead of CodeBase. It is already a plain file system path, so nothing needs stripping. I am keeping the Replace calls. On a plain path they do nothing, and taking them out now would touch every loader for no gain. I am only rewording the comments so they stop claiming that m_app_path carries a URI prefix. The same swap is needed wherever the pattern was copied: the other forms that hold their own m_app_path, the encryption log path, and every Save/Append method in CompileData that builds strAp_Path. Otherwise the app and the library could disagree about where the plans live.

The second part is the short-name logic. Several places cut a path at LastIndexOf("\\") so a list box shows only the file name. They are the plan loaders filling lstFiles and lstEncry, the file pickers computing intIndex2, and the SourceSafe check that drops the file name from the srcsafe.ini path. A hard-coded backslash finds nothing in "/a/1.txt". In the display cases that gives -1 + 1 = 0, so the whole path is shown. In the SourceSafe check, Substring(0, -1) throws. Switching to Path.DirectorySeparatorChar keeps Windows behaviour exactly the same, because the separator there is the backslash, and makes the split work where it is '/'. I am only changing the calls that feed the displayed name or the folder comparison. The neighbouring strPath.LastIndexOf("\\") calls on the formatted string and the literal "\Data" and "\\Directory.xml" pieces are built with a backslash too. Those still need a look to decide whether they should become separator-aware as well.

For edge cases, a path with no separator still gives -1 in the display code, and that already falls back to showing the whole string. The SourceSafe check has no such guard, so an entry without any separator would still fail at Substring. That behaviour is unchanged by this work and worth noting. Case-insensitive comparison of the database folder against txtSourceDest stays as it is.

Tests should pin down a few things. A saved plan of each type (directory, file list, encrypt, SourceSafe) has to land in the Data folder beside the CompileData assembly and load back from there. Source entries written with '/' paths have to round-trip exactly. Where the UI can be exercised, the short name derived from a path like "/a/1.txt" should be "1.txt" and not the full path.